The daily drip feature in the poker client does nothing yet. The methods for loading state from the user dictionary, claiming the drip (with or without a purchase) and handling the server's success or failure reply all have empty bodies. As a result, the drip state is never populated from user data, claims never reach the server, listeners are never told of changes, and post-purchase claims are never tracked. Players should be able to see and claim their daily drip, and the UI should refresh when it changes.

Right now `InitFromUserDictionary`, `ClaimDailyDrip`, `ClaimDailyDripWithPurchase` and both response handlers are empty. The class already declares the key constants (`FirstViewKey`, `VariantKey`, `TotalChipsKey` and the rest), the fields, a `DailyDripUpdated` event, a `purchaseId` field and a `TrackClaimAfterPurchase` helper. Nothing connects them.

Loading should read each key with `GetValueOrDefault` and fall back to the current field value, so a partial payload leaves earlier state in place. The error field is the exception: it falls back to 0, so a successful refresh clears a stale error. After loading, it raises `DailyDripUpdated` if anyone is subscribed. A claim sends a `DailyDripClaimRequest` carrying the purchased flag and routes the reply to the two handlers. A purchase claim stores `purchaseId` first, so the handler can log "success" or "failure" through `TrackClaimAfterPurchase`. The handler then clears the id so a later plain claim is not credited to that purchase. On success, I reuse `InitFromUserDictionary(response.payload)` instead of parsing a second way, which also raises the update event. On failure, I store `response.errorCode` in `err` and raise the event so the UI can show it.

Other parts of the project probably need to wire up the initial user dictionary and the purchase flow; that still needs a look. Tests should cover several points: missing keys keep prior values; err resets to 0 on load; tracking fires once with the right status and clears `purchaseId`; and listeners are notified on both the success and the failure paths.